Several UI test classes each keep their own private copy of two helpers. One clicks a form's button without blocking, because the button's handler may sit in a message loop until the report or window it opens is closed. The other reads a report viewer's text by rendering it to RTF and loading it back into a RichTextBox. The copies differ only in comments, names and small details, and one test inlines the whole rendering block. We want a single shared version of both behaviours, used by every test class, so that any fix to them is made once and the tests stay consistent.

Right now the report-heavy test class has a private Kattint that queues PerformClick on Program.foForm through BeginInvoke and then waits 300 ms. It also has a private Szoveg(object form, string mezo = "reportViewer") that uses reflection to get LocalReport, calls Render("Word"), loads the bytes into a RichTextBox, and replaces non-breaking spaces with ordinary spaces. Its own Riport() helper repeats that same render block inline instead of calling Szoveg. The contractor test class has the same two helpers, but its Szoveg takes no field name. The company-list and person-list test classes each define their own private Kattintas with the same BeginInvoke body. Another test inlines the render block inside a ber.Ui lambda.

This happened because the harness object (ber) had no method for either job, so each test file wrote its own. The BeginInvoke trick matters: a handler that waits in VarAmigKeszenlesz would deadlock a synchronous Ui call. Whoever hits that next will have to rediscover it, or fix it in only one of four places.

I will move both helpers onto the harness class next to Ablak. Kattintas(Form, string) keeps the queued click and the 300 ms wait. MegjelenitettRiport(object form, string mezo = "reportViewer") keeps the reflective render. I'm choosing the optional field name, as in the report class's version, because the sick-pay certificate reads "OEPReportViewer" while everyone else reads the default. I could instead give the harness overloads, or leave the helpers as protected methods on a shared test base class. The test classes already all hold a ber instance, though, and the existing Ablak, Menu and Varakozas helpers live there, so the harness is the natural home. The name Kattintas is the one two of the classes already use, so I'm keeping it rather than Kattint.

One edge case is nesting. In the test where the render block sits inside a ber.Ui lambda, calling ber.MegjelenitettRiport from within it means a Ui call inside a Ui call. I need to confirm that Ui runs inline, or is otherwise safe, when it is already on the UI thread. If it marshals through a blocking Invoke, that is probably fine on the owning thread, but it needs a look. Another point is that the Ui call inside Kattintas now returns BeginInvoke's IAsyncResult rather than being a statement block. That only matters if Ui's overloads resolve differently, which I should check.

Every call site changes. Kattint and Kattintas become ber.Kattintas, and Szoveg(...) and the inlined renders become ber.MegjelenitettRiport(...). The report class's Riport() keeps its wait for OKButton to become visible and its closing click, but delegates the render. Once the private helpers are gone, I should check which using directives those files still need.

No new test is needed. The existing report tests pin the behaviour, since their Assert.Contains checks on strings like "Név: Kovács Béla" or "SZÁMFEJTÉSI JEGYZÉK 2015/03" only pass if the non-breaking-space replacement and RTF round trip still work. The renumbering and record-card tests exercise the non-blocking click, because a blocking click would hang them. All of them should still pass unchanged.